The shared utility code that computes polar offsets and looks up Windows special folder paths does not build. Polar works with a point type and a degree-to-radian helper that do not resolve from where they are referenced. GetSpecialFolderPath calls a shell32 folder lookup that is declared nowhere. Any project that depends on these helpers fails to compile. The helpers should build against the point type and geometry helpers the rest of the code now uses, and behave exactly as before. Polar should give the same rounded integer coordinates, and the folder lookup should return the path, or an empty string when the lookup fails.

Polar takes a point, an angle in degrees and an integer distance. It converts the angle with DegToRad and adds the rounded cosine and sine offsets to x and y. The rounding uses MidpointRounding.ToEven, and the results are cast to int. The trouble is only in the names. It builds linecalc6.PointInfo and calls GrapHelpUnit.GrapHelpUnitUnit.DegToRad, and those probably no longer resolve. The point type and GrapHelpUnitUnit now live in SynchroStudioCore.Common.SupportClasses. I will fully qualify those names rather than add a using. Another namespace that the surrounding code also imports might declare the same short names, and full names rule out any ambiguity. The arithmetic must stay as it is, including the banker's rounding at .5 and the int truncation of the sum.

GetSpecialFolderPath calls AdditionalClasses.External.SHGetFolderPath, and that extern is not declared anywhere. I will declare it myself as a shell32 P/Invoke with a Unicode charset, filling a StringBuilder, on a partial External class in SynchroStudio.Common.SupportClasses. The call site will then point there. The buffer stays sized from the 261-element char array. A return of 0 means success, and any other result leaves the empty string.

Callers that pass or receive PointInfo from Polar now have to use the support-classes type. At least one frame that imports AdditionalClasses also needs a using for SynchroStudioCore.Common.SupportClasses. Other callers still need a look. A test should pin Polar from the origin at 0 and 90 degrees, where the expected coordinates follow from the cosine and sine. It should also pin a case whose offset lands exactly on .5, so it rounds to even. For the folder lookup, a known CSIDL should give a non-empty path and an invalid folder number an empty string.